The tutorial door is placed half sunk into the floor, since its pivot sits at its middle, and it should stand at its true height both when it opens on a new game and after a save is loaded. The in-game options panel should also actually apply settings such as volume.

Right now the scene builds TutDoor at y 0. The door is 2.5 m high with its pivot at its middle, so it sits 1.25 below where it belongs. I'll build it at y 1.25 instead. Starter.LoadStart then becomes a problem. It translates along the door's local axes by localPosition.y plus 2.5. With y at 0 that happened to equal the 2.5 the new-game tween raises it by. With y at 1.25 it would overshoot to 5. So LoadStart should translate by a flat 2.5, leaving a loaded game exactly where a new game ends. The test should assert 3.75 both after the new-game wait and after SaveAndLoad.

Separately, InGameOptionsManager is added to the hud object, not to the options object that holds the controls OptionsControls wires up. It probably belongs on the panel it manages, so I'll move it there. A test should open Options in a new game, set Volume to 0.4, apply, and check that AudioListener.volume is 0.4.